Creating a new period for a store other than the one I'm working in goes wrong. The new number is taken from my own store's current period instead of the target store's. Afterwards my screen shows that number as if it were my own current period. A store that has never had a period gets no sensible current period at all, and database failures while loading or creating periods are silently ignored. The list of periods should also always match the store currently configured. Period numbers drive the purchase records, so they must be right per store.

Right now `CrearNuevoPeriodo(cod_Almacen)` starts from `periodoActual.Codigo`, the cached period of whichever store the singleton last loaded. It ignores `cod_Almacen`. After committing, it unconditionally writes the new number and the current year into `periodoActual`. Both public `NuevoPeriodo` overloads then return `periodoActual.Codigo`. So calling `NuevoPeriodo(2)` while working as store 1 numbers store 2's period from store 1's sequence and overwrites store 1's cached period. The load routine is also weak. When the query finds no current row, `periodoActual` keeps whatever it held before, possibly null. Its empty catch hides real errors, and so does the catch in creation after the rollback.

I'll make creation compute its base from the database for the target store. It will read the maximum period marked `Actual=1` for that `Cod_Almacen`, with `ISNULL(...,0)` so a store with no period starts from 0. The method will return the number it created, and the overloads will just pass that through. That is better than reloading the cache for the other store and restoring it afterwards, because the cache is only needed for the current store. I'll touch `periodoActual` only when `cod_Almacen == almacen` and the cache isn't null. Both catches will rethrow after the rollback instead of swallowing the error. When loading finds no row, the cache becomes a `Periodo(0, "")`, so a fresh store reports period 0.

`GetPeriodos` currently filters on the `almacen` field. I'll switch it to `Configuracion.Instance().Cod_Empresa` so the list follows the configured store. The field is probably not always in step with the configuration, but I still need to check where it's set. I also want to confirm that the increment inside the transaction works on the local `periodo` the same way as before.

The tests should pin this down. Working from store 1, `GetPeriodos` returns only store 1's periods. `NuevoPeriodo(2)` returns the next number after store 2's current one, store 2's `Actual=1` row matches it, and store 1's `PeriodoActual` stays unchanged. For store 3 with no rows, `PeriodoActual` is 0 and `NuevoPeriodo()` returns 1 and updates the cache. Cleanup must delete store 3's rows and restore store 2's previous current period.